The race HUD still hangs off the old garsavel panel and timer base types, while the HUD now expects the garsavel race panel. The race panel should build on the shared oob panel and timer components, so it integrates consistently with the rest of the HUD.

Right now garsavelUIRacePanel derives from garsavelUIPanel and keeps a garsavelUITimer. Its Load finds "garsavelUIHUD/garsavelUIRacePanel", grabs the panel component, and pulls the timer from the children by that timer type. It also gets the race position the same way and reads RaceLogic from the "Race" object. The HUD class, oobUIHUD, is switching its racePanel field and its Load call to garsavelUIRacePanel. garsavelUIRaceSelect is also moving onto oobUIPanel. So the race panel should share the oob base as well, rather than remaining the one panel on the old hierarchy.

I'm changing the base class to oobUIPanel and the timer field and its lookup to oobUITimer. I'm leaving garsavelUIRacePosition and the object paths as they are. One edge case: the timer object under the panel has to actually carry an oobUITimer component. If it doesn't, GetComponentInChildren returns null and later timer use fails, so the prefab needs a look. I also need to check that any overrides on garsavelUIPanel members still compile against oobUIPanel. A test should load the HUD and confirm that the panel, timer, race position and raceLogic are all non-null.